When a user is given all of the company's stores in one step, a store the user already holds ends up with its role overwritten or duplicated. The bulk assignment should add only the stores the user lacks and should leave each existing store's role as it is. Admins set those roles one store at a time and expect them to persist.

The bulk path is CompanyManager.AddNewCompanyStoresUser, which is called here with a null first argument, the person id and the login. It probably walks every company store and writes a store-user row with one role, and it does not check whether a row already exists. So a store assigned earlier through AddNewCompanyStoreUser with a specific role, 7 in the test, can get clobbered or duplicated. I want the method to skip any store the user already has and to return only the stores it actually adds. That behaviour is easy to check, and it leaves the per-store role alone. I prefer that to re-merging rows afterward. I still need to look at the method body to confirm how it selects and inserts.

The test sets up two fresh stores in a new company through raw SQL. It assigns one of them with role 7 and signs the user in, since the bulk method probably reads the current company from the request. It then pins down two things: the returned store ids are exactly the missing store, and the held store still has exactly one row with role_id 7.